The performance module's integration tests exercise the Summary screen and bell curve definitions, but two other data paths run without any checks. One is the bell-curve lookups: the headcount of a department, which should leave out people who have left, and the list of departments that hold a final assessment. The other is the Task Management screen's fetch of tasks for the employees picked in the list, with client titles and full names. I want tests against the real database that pin this behaviour, so a query change that breaks either screen fails visibly.

The test class already has a pattern I can follow. Each fact inserts its own rows under fresh keys from Key() or NextId, calls the business layer through PerformanceBLFactory, and reads the result through Table(). It then deletes what it inserted, as the bell curve definition test does for SETUP_BELLCURVEDEF. What is missing is coverage of two things. The first is the queries behind BellCurveDefinition and ParameterForm_BellCurve, SelectActiveEmployeesbyDepartmentID and GetFinalAssessmentDepartments on IBLBellCurve. The second is the two task lookups on IBLTaskManagement, GetTaskbyCriteria and SelectTaskbyCriteria.

For the bell curve I need a department with two placed employees, one of whom has EMP_DATELEAVE set. The active query should return exactly one row, and its EMP_ID should be the one without a leave date. That pins the "has not left" filter rather than just a join on SETUP_EMPLOYEEPLACEMENT.PL_DEPARTMENT. I set the leave date to a fixed past date, 2025-01-01. I believe the query treats any non-null leave date as gone, but it may compare against today instead, so a past date keeps the test valid either way.

For the final-assessment departments I check both sides. First, before any assessment exists, the new department must not appear. Then I insert a PRFM_ASMNT row with ASM_STATUS 'Final' and expect the department to come back with its DPT_TITLE, "Sales". GetFinalAssessmentDepartments takes an environment argument, and Env(null) is what the other tests pass. The shared database holds other rows, so I filter the result with DataTable.Select on my DPT_ID instead of counting all rows. I have not covered a non-final status here. That case would be a reasonable follow-up, as the before/after check does not show that the status drives membership.

The task test inserts two employees with first and last names, a client "Acme", and two PRFM_TASKMANAGEMENT rows. One task links to the client and the other has a NULL CLI_ID, so the lookups have to survive a missing client. GetTaskbyCriteria takes a single employee id, and I assert the client title comes through. SelectTaskbyCriteria takes a pre-quoted, comma-separated id list, which is probably spliced into an IN clause. I build that string the way the screen probably does and expect two rows.

The full name is the fiddly part. The query probably builds EMPFULLNAME from first, middle and last name with single spaces between them. With no middle name, "Bob" and "Ray" then come out as "Bob  Ray" with two spaces. I should confirm the concatenation in the query before fixing that string. If I assert on the real output rather than a tidied version, the test catches any change to the name format. The cast to IBLTaskManagement is needed because the factory's return type is probably broader than that interface.

Cleanup runs in dependency order. For the bell curve that is assessment, then placements, then employees, then department. For tasks it is tasks, then client, then employees. That keeps the shared database reusable across runs, as the existing tests do. No product code changes. Only the test file gains these two facts, placed before the Summary screen test.